On Mono, number fields outside the small-form helper, such as Year Built on the personal-lines location form and the proposal premium and fee boxes, can show a newly typed number while keeping the old value. The typed value should be the one that gets saved.

Right now the location information form builds Year Built as a plain NumericUpDown with Maximum 2100. The proposal carrier rows build TotalPremium and TotalFees the same way. Mono's UpDownBase leaves ChangingText set when UpdateEditText writes the text the box already shows. It then treats the user's next edit as its own, so the box displays the typed number but Value stays the old one. The small-form base class already fixes this with a protected nested NumberBox, which resets ChangingText after the base UpdateEditText call. That class is only reachable through AddNumber and from subclasses. I don't want to copy the override into each form. Instead I'll move NumberBox into a public class in USD.Controls and import that namespace where it's needed.

Each swap keeps the existing properties (Maximum, DecimalPlaces, ThousandsSeparator, Width), so layout and limits stay the same. NumberBox still derives from NumericUpDown, so fields typed as NumericUpDown keep working. AddNumber keeps returning NumericUpDown. Other forms that construct NumericUpDown directly probably need the same swap and still need a look. A test should type a single key into a box and then into a dialog's box, move on, and check that the stored value equals what was typed. The contractors supplemental test does this with 8 and 5.